The ServiceWrapper constructor and the Set_Appserver entry point take parameters called valueA and valueB, which say nothing about what they hold. Callers, including COM clients, cannot tell which argument is the server and which is the port. The names should say this.

Right now ServiceWrapper<T> builds a net.tcp endpoint by concatenating valueA, a colon, valueB and a path derived from the interface name with its first character dropped. That makes valueA the host and valueB the port, but nothing in the signature says so. The same opaque names run through IKNmDesdo.Set_Appserver and into the cached fields g_valueA and g_valueB, which InicializaServer replays later. I want to rename the parameters to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto, so the order is self-documenting. I prefer this to reordering the arguments or adding a URI type, since either would change callers and the COM contract.

This is a pure rename. Positional order, types and the endpoint string stay the same. Because IKNmDesdo is ComVisible, only parameter names in its metadata change. Named-argument callers in other code still need a look. No new behavior needs a test, but an existing connection test should still pass.